The snapshot comparer still works in terms of file kinds: SQL source files, ASPX pages, XML doc files and a catch-all "database object". Snapshots now describe four database object kinds instead: tables, views, stored procedures and functions. The comparer's option flags, defaults and per-item filtering need to follow those four kinds, and the default should still compare all of them. The helper that orders comparison results also cannot order anything yet. Results should sort by object kind and then by name, with a null result placed first, so reports list changes in a stable, readable order.

Today `SnapshotComparer` is built around the old `SnapshotFlagsEnum` members `SQLFiles`, `ASPXFiles`, `SQLObjects` and `XmlDocFiles`. Both the DataSet and the `List<SnapshotObject>` constructors default to OR-ing those four. The filtering switch maps `ObjectTypeEnum.SqlSource`, `XmlDocFile`, `AspxFile` and `DatabaseObject` to those flags. The `Options` setter throws `ArgumentException` for any bit outside `SnapshotFlagsEnum.All`. The enums are being reshaped around tables, views, procedures and functions, and the combined mask is being renamed to `AllObjects`. Because of that, this code will no longer compile and has to be moved onto the new names.

The change is mostly a one-to-one remap. Each of the four object types lines up with one flag: `Table` with `Tables`, `View` with `Views`, `Procedure` with `Procedures`, `Function` with `Functions`. Both constructors keep meaning "compare every kind", so they OR the four new flags. I could pass `AllObjects` there instead. I'm keeping the explicit four-flag union because it mirrors how the defaults were written and keeps the chosen kinds obvious. I do need to check in the enum definition that `AllObjects` is exactly the union of those four bits. If it is wider or narrower, the setter check and the defaults drift apart. I also update the setter's comment so it names the mask it actually uses.

`ComparisonResultComparer` has only a private constructor and no `Compare`, so it can't do its job. It is probably meant to implement `IComparer<ComparisonResult>`. I'll add `Compare(ComparisonResult x, ComparisonResult y)`. When both are non-null, it subtracts the integer values of `Type`, and on a tie falls back to `System.Collections.Comparer.Default.Compare` on `Name`. When either side is null, it hands both to `Comparer.Default`, which puts null before any object and treats two nulls as equal. That matches the doc comment. Subtracting enum values is fine for small, non-negative values like these. Ordering by type therefore follows the declaration order of `ObjectTypeEnum`, so reordering that enum would reorder reports. `Comparer.Default` compares strings using the current culture, which I accept for display ordering. A null `Name` also sorts first through the same path.

Other places still need a look: anything else that switches on the old `ObjectTypeEnum` members, and code that builds `SnapshotObject` types from a DataSet. Callers that pass the old flag names to `Options` or to the three-argument constructors also need updating. I should also check how an item whose type matches no case is handled after the switch. `requiredOption` presumably keeps whatever initial value it had, and that behaviour carries over unchanged.

Tests should pin down several things. The two-argument constructors set `Options` to exactly the four new flags. The `Options` setter accepts any combination of them and throws `ArgumentException` for a bit outside `AllObjects`. Each object type is included or skipped according to its matching flag. The result comparer orders by type before name, breaks ties by name, returns zero for equal pairs and for two nulls, and places null before a non-null result in both argument orders.